Rewarded-video ads in the merge screens and the character shop pay out even when the player closes the ad early. The reward flag is set as soon as the ad is shown, not when it is finished. Players should only get diamonds, coins, speedups or characters after actually earning the reward.

In MergeNewLevel, ShowRewardAd receives several callbacks. isRewrad is cleared before the call. The close callback grants the doubled diamonds only if isRewrad is true. The trouble is that the show callback also sets isRewrad = true, next to the TTEventADShow tracking and IsPlayingAD = true. Any ad that merely starts therefore counts as rewarded, so closing it early still pays. The comment even says "set by the reward or show callbacks."

The fix is to stop setting the flag in the show callback. That leaves the reward callback as the only place that sets it. The show callback keeps its analytics event and the IsPlayingAD flag. I also reword the comment so it matches.

The same pattern exists in MergeSpeedup, MergeDrop, MergeNoMoreCoins and UICharacterList (where the flag is isRewarded). Each of those needs the same edit.

A test should check two cases. An ad that fires show and then close, with no reward callback, grants nothing. A show, then reward, then close sequence still grants the reward once.